Weapon event subviews each report the end of an attack through helpers reached from their own base class. The melee weapon view should use the same single, shared attack-finish logic as the other weapon views, so every attack completes the same way and the logic lives in one place.

Right now, in the branch that does not use the object fight, the melee weapon subview runs `AnimationHelper.MeleeFightFull`. It then yields on `AttackMeleeFinished(attackEvent)`, which it resolves as its own or its base class's member. The ranged, missile, launcher and blood-boil subviews are moving to `AttackEventView.AttackFinished`, so the finish helpers probably belong in `AttackEventView`. I'll point this call at `AttackEventView.AttackMeleeFinished` rather than keep a forwarding wrapper on `ActivateItemEventSubview`, which would only duplicate the entry point. I still need to check that the method there is static, accessible, and does not rely on subview instance state.

The ordering must stay the same. The finish coroutine is still awaited before `EventProcessingFinished` goes out. That message is still sent on both branches, and the `MeleeObjectFight` branch never calls the finish helper. A test should pin down that a plain melee attack runs the finish step exactly once, and that each event, object fight or not, sends exactly one `EventProcessingFinished`.